The revision rows in the Teamcenter gateway browser no longer build against the reworked status enumerations. The Garsato and dataset cache status values were renamed to say what they mean: released in Teamcenter, checked out by me or by someone else, locally modified, in sync, and so on. The icon lookups still use the old names. The same rows also need to answer service requests from the UI hosting them, which they cannot do today. The browser should compile again, and each status should keep showing the same icon it showed before.

Two switches in TcGatewayBrowsableRevision turn a status into an image resource. The GarsatoStatus switch sends Released, Checkout and Lock to the TeamC released, checked-out and checked-out-locked icons, and sends None to null. The TcDatasetCacheStatus switch sends CacheOnly, ServerOnly and Equal to the three CompareOff icons and sends None to null. The enums now use new member names, so these cases no longer resolve. I only want to rename them and leave the visible behaviour alone.

The mapping I use is Released to TcmReleased, Checkout to CheckedOutByCurrentUser, Lock to CheckedOutByOtherUser, and None to NoCheckOut. For the cache enum it is CacheOnly to LocallyModified, ServerOnly to NotAvailable, Equal to InSync, and None to Stale. Each icon stays attached to the same position in the enum. Stale keeps returning null, as None did, and the default branches still return null. I am inferring this one-to-one correspondence from how the enums were reworked, so I should check the enum definitions to confirm that no value was split or added. A new member would fall through to default and quietly lose its icon. Any other switches over these enums in the project also need the same renaming.

The class also has to implement IServiceProvider, so it needs a GetService method. It should probably hand out the services the row already holds, such as its property container and adapters, and return null for any type it does not know. Tests should confirm that each renamed status still gives the same resource name. NoCheckOut and Stale should give null. GetService should answer the types I expose and return null for an unknown type.